Searching quotations with an "other" category selected fails. As soon as a real category is picked in the other-category box, the generated query is rejected by the database because its joins are not nested correctly. Without a category the search works fine. The search should return results filtered by the chosen other category, just as the other filters do, without a syntax error. Users rely on this filter to find quotes by their extra items.

The FROM clause is built by hand with Access-style pairwise parentheses. It opens with two parentheses and places each closing one after a join, so the joins to quote_part, quote_types and Quote_Contractors nest properly. When cboOtherCategory.SelectedIndex is above 0, the code splices leftJoinQuoteOthers ("LEFT JOIN quote_other ON quote_other.ID=quote_part.ID") between the quote_part join and the quote_types join. That adds a fifth table without its own parenthesis level. The resulting chain of three LEFT JOINs inside one group is probably what the engine rejects, since this nesting style requires every join beyond the first pair to be wrapped.

The fix is to give the quote_other join its own level. Its text gets a trailing ")", and when leftJoinQuoteOthers is non-empty the FROM string gets one extra "(" before "quote". I key that off leftJoinQuoteOthers.Length > 0 and not off the combo box again, so the opening and closing parentheses always come from the same state. The no-category case must yield exactly the string it produces today. I could rebuild the whole join list in a loop, but this is the only optional join, so a conditional parenthesis is the smallest change. The comment above FromCommand needs to mention the extra level. A test should build the query both with and without a category and check that the parentheses balance and that the query runs. Whether the WHERE/GROUP BY parts for quote_other need anything is still worth a look.